When the proxy sign-in dialog is closed with the title-bar X instead of Cancel, the waiting proxy authentication requests are never answered. The dialog also keeps its shared slot, so it still counts as showing. Closing the dialog any way other than OK should cancel the pending sign-ins and free the slot, exactly as Cancel does.

Right now only CancelResult cancels the queued CefAuthCallback objects in _callbacks and clears _instance under InstanceLock. OnClosed does nothing except stop _retryTimer. So a close through the X bypasses all of that: the callbacks stay unanswered and IsShowing keeps reporting a window, which, per the comment I'm writing, holds back the watchdogs. I'd rather move the cleanup into OnClosed than hook the close button separately, because every way the window closes passes through it. CancelResult then reduces to Close().

There's a catch. The OK path also closes the window, so OnClosed must not cancel callbacks that OK has already continued. I'll make the OK loop and the cancel loop both drain with TryTake instead of enumerating. That way each callback is answered exactly once, and by the time OnClosed runs after OK there's nothing left to cancel. The ReferenceEquals check keeps a newer window's slot from being cleared.

Tests should pin down two things. First, an X-close answers the request with nulls and IsShowing goes false. Second, OK still delivers the credentials once and isn't followed by a cancel.